When a client connects to a port where nothing is listening, it reports the connection failure but then also reports a lost connection, as if a session had existed. A refused connect should fail exactly once, with no disconnect event afterwards. Failed receives should also end the connection cleanly.

The connect completion handler stores the event args in ce and sets isGameServerConnect. It then sets hasEverConnected = true without checking e.SocketError. A refused connect is therefore probably treated as an established session. The update path then raises ConnectedFail and later NoConnection, because it sees hasEverConnected set. I will return early on a non-success SocketError so the flag only reflects a real connection. In the NoConnection branch, mSocket is nulled without being closed, so I will close it first. In PokeSocket.onReceived, only zero bytes triggers Close(), so a failed receive slips past. I will also close when SocketError is not Success, which lets OnUpdate raise NoConnection as it already does for a peer close.

For the test, I reserve a free loopback port by starting a TcpListener on port 0 and then stopping it. I connect to that port and pump until ConnectedFail appears. Then I run several more frames and assert that the event list is exactly AddModal followed by ConnectedFail, with no trailing NoConnection.